After a pachinko round ends and the reward star is cleared, the star's end animation flag is never reset. The next reward star can come back in its finished state instead of playing again. Clearing the star should fully reset its animation.

In RewardStar, both DeleteRewardStarAndClearPachinko and the method guarded by `!_isEndPachinko` call `SetBool("starEnd", false)` on the Animator. They then destroy every object tagged "Reward". Animator parameter names are case-sensitive. If the controller's parameter is spelled "StarEnd", which is probably the spelling used wherever the flag is set to true, these calls only log a missing-parameter warning and the flag stays set. I still need to confirm the spelling in the controller and at the place that sets it. The fix is to correct the string in both calls. I am not adding a fallback, because a misspelled parameter should stay visible as a warning.

Nothing else in this file changes. The pachinko end-and-reward tests should check that a second star, won after clearing, plays its animation from the start. They should also check that no missing-parameter warning appears.